The block-header parser reads the start address and block size into locals named `i0` and `i1`. Those names say nothing about what the values mean. Please give them names that show which is the start and which is the size, without changing what gets parsed.

Right now the parser reads bytes 2–3 with `BitConverter.ToInt16` into `i0` and byte 4 into `i1`. It then sets `MinAddress` to `i0` and `MaxAddress` to `i0 + i1 - 1`. The comments already use the words "start" and "size", as in "the block starts at 0x1000 with size 0x20". The code should use the same words, so I'm renaming the locals to `start` and `size`. They are locals, so nothing else in the file or project needs updating. I'm keeping the `ToInt16` read and the arithmetic exactly as they are, so this change stays a pure rename.

Because behaviour must not move, a test should pin the documented example. Bytes 10 02 00 10 20 should give `MinAddress` 0x1000 and `MaxAddress` 0x101F. A size byte of zero should still leave `MaxAddress` one below `MinAddress`. A start of 0x8000 or above should still come out negative, as the comment describes. Whether that sign handling is right is a separate question that still needs a look.